The equipment slot expansion packet handler still uses the old protocol interface: the old method names, the old enum name for the hero management popup, and the TWNetworkLibrary and TWDefine imports. The shared protocol and game-state definitions have been renamed, so this handler no longer lines up with them. It needs to match the current names so it builds and still refreshes the hero popup after an expansion.

Right now this handler implements IProtocol through SetSendJSONPacket and ReceiveJSONResult. It checks whether Game.SUB_GAME_STATE.HEROMANAGE_POPUP is stacked before it refreshes the equipment list in HeroPubUIPopupState. The interface methods are now MakePacket and DealByServerRet, and the hero pub popup state is now SUBSTATE_HERO_PUB_UI. The sibling packets (mount, unmount, goods sale, secret stage list) are being moved over the same way, and this class has to follow or the interface contract breaks. I'm dropping the TWNetworkLibrary and TWDefine usings together with the renames, as the siblings do. I still need to confirm that TWNetResult and the enum resolve without those usings.

The behaviour stays exactly the same. The server's cur_equipment_total_slot still replaces PaidEquipmentSlotCount rather than adding to it, user_goods_state still goes through SetStatByJSON, and the refresh still only runs when the popup is stacked and its current tab is HeroManageTabPanel. I'm not adding aliases for the old names, because that would keep two vocabularies alive. A test should check that, with the popup stacked on the equipment tab, an expansion response sets the slot count to the server total and triggers the list refresh.